In the level selection screen, the click handler's parameter is named `levelNoInsdex`. The name is misspelled. It also suggests a zero-based index, when the value is really a 1-based level number. That misleads anyone reading or wiring up the level buttons. The parameter should read as what it is, and the behaviour should stay exactly the same.

`OnLevelClick` takes a 1-based level number. It highlights child `levelNo - 1` of `levelsSelection`. If `oldLevel` is -1 or different from the clicked level, it turns off the old highlight (when `oldLevel > -1`) and stores the new level in `oldLevel`. If the level is `<= unLockedLevels`, it sets `isLevelClicked` and writes `levelNumber` to PlayerPrefs. The name `levelNoInsdex` has a typo, and the "Index" part contradicts the 1-based usage, which invites an off-by-one "fix" from a future reader. Renaming it to `levelNo` matches the value it carries. The same small clean-up is going into a few other scripts at the same time.

This is a pure rename. Every use inside the method and the summary comment changes together, and the arithmetic and comparisons stay as they are. A parameter name isn't part of the signature that button OnClick bindings match on, so the inspector wiring probably still works, though it's worth a quick check. A test should confirm that clicking level 1 highlights child 0. Switching levels should clear the previous highlight. A level above `unLockedLevels` should be shown as selected but must not change `levelNumber`.